When the third rival is beaten on level 2, the game still asks for the opponent in slot 4, even though level 2 has only three rivals. Level 2 should end after the third fight without anyone requesting a fourth rival. Levels 1 and 3 should work as they do now.

Right now enemy3, once defeated, counts up tiempoperder. After more than 2.0 s it always moves itself to z = -300, sets perdio and sets game.activaenemigo = true, which asks for the slot 4 opponent. That is correct on levels 1 and 3, where a fourth rival follows. On level 2 the rival sequence stops at 3, so the request is wrong and probably leaves game.enemigo pointing past the end of the level. The smallest fix is to add game.nivel != 2 to that timeout check. The other levels keep their path, and level 2 never triggers it. One side effect is that on level 2 the defeated enemy3 does not move off the plane or set perdio through this block. I still need to check that whatever finishes level 2 and asks for scene 1 does not depend on those.

The sequence test gets an extra expected value for game.enemigo at the end of each run. On level 1, with rivals 1–4, it should be 5 and the final scene 7. On level 2, with rivals 1–3, it should be 1 and the final scene 1. This shows that level 2 never moves on to a fourth enemy.